The PropertyType members used by the voice-service GUI properties have cryptic, inconsistent names that do not say how a property behaves. The enum is being renamed project-wide to descriptive names. This file must move to them and keep each field's read/write behaviour.

In this file, GuiServiceEthernetName passes PropertyType.READ_ONLY to its base constructor. Its comment calls it a read-only field that shows the virtual LAN name. GuiServiceEthernetId passes PropertyType.READ_WRITE and shows the used VID under the ServiceEthernetId label. Those old members are being replaced across the code base, so these constructors have to point at the new names.

The sibling service GUI files map their type-shaped values (String, Integer, STRG, INT) to DatabaseProperty. Here, though, the old names describe access semantics, so I keep those semantics rather than copy that pattern. READ_ONLY becomes Reading and READ_WRITE becomes WriteThrough. In the GUI model's measured-value switch, Reading and WriteThrough share a branch with Indication, so both fields should still display incoming values without the app-debug gate. A test should build both classes and check the EmPropertyType each one carries. It should also confirm that a measured value still updates the displayed text.